When a packet cannot go out, either because its server is not connected or because the send throws, the request stays locked and the waiting indicator stays on. The UI then hangs waiting for an answer that never arrives, and the player cannot retry. A failed send should release the request and clear the waiting state.

AppendNetworkSendQ returns false when IsConnected(serverType) fails, and it logs the error. The send loop catches an exception, logs it and returns. On both paths, whatever locked the packet type before sending is never told that no reply will come. That is probably a PacketChecker lock taken by the caller, plus WaitingUI switched on. So the lock stays held and the waiting mark stays up. I will add one small static helper that unlocks the request through PacketChecker.Unlock(serverType, packetType) and turns off WaitingUI.Active(false). I will call it on both failure paths.

Leaving the cleanup to each caller would mean many call sites and easy omissions. Handling it in the two places where sending fails keeps it in one spot. The send path has the packet's serverType and packetType, so the right lock can be found. One point still needs a look: whether Unlock tolerates a packet type that was never locked, as with system packets. Another is that WaitingUI.Active(false) hides the waiting mark globally, even if some other request is still pending. A test should send while disconnected, and make the send throw, then assert that the same packet type can be sent again and that the waiting UI is off.